The regional submission classes (US, EU and the others) sit on the common submission base class, but that class gives them little to build on. The application, privileges and FirstDoc attribute list exist only as auto-properties, so subclasses cannot work with the stored state directly. Each region has to create its own application, metadata, template and service objects. Callers have no way to ask which ICH template type a submission uses, or to load a template from a "type-version" name such as "us-3.3". Folder status changes saved during finalizing or compiling never reach the change history.

Today `Application`, `Privileges` and `FDAttributes` on the submission base class are plain virtual auto-properties. That works for callers, but a regional subclass that overrides one of them, or needs to set the value without going through its own override, has no field to reach. I want protected backing fields named `application`, `_privileges` and `fdAttributes`. The properties keep their public shape and only read and write those fields, so existing callers see no difference.

The regional classes also need a common set of factories: application, metadata, metadata variable, FDRD metadata variable, regional object, service helper, TRS user and the eCTD template service. I'll declare them once on the base as Unity `[Dependency]` properties of type `Func<...>`. The other option is to `new` concrete types or resolve from the container inside each region, but that ties every region to implementations. It also repeats the same plumbing in each one, and makes substitution in tests harder. This matches how the application class is getting `CreateGrantedSubmission` and `GetServiceHelper` in the same way. The container registrations for these `Func` types still need a check, so that resolution does not leave them null.

`IchRegion` is a read-only property that returns the `Template.Type` of the "ICH" node group, found through `GetNodeGroup("ICH")`. Null propagation makes it return null when the group or its template is missing, instead of throwing. `GetTemplate(name, category, templateName)` splits the name at the last dash into type and version. It then asks the template service for the template with the given category, template name, type and version. An empty or null name returns null straight away. A name with no dash, or with a dash only at position 0, is taken whole as the type with an empty version, because the check is `dash > 0`. Splitting at the last dash keeps any earlier dashes in the type. Whether a missing template comes back as null depends on what `GetEctdTemplate` does, which I'll confirm. Both members go onto the submission interface, next to `IchVersion`, so code working through the interface can use them.

For the audit, `OnChildNodeUpdated` is a protected virtual handler with the usual `(object sender, EventArgs e)` signature. It ignores any sender that is not an `IFolderObject`. For a folder, it writes a `TrsHistory` entry with the folder's ID and `SubjectType.FolderNode`, using the key "AuditTrail.Folder.StatusModified.3" with the folder title, its `FolderNodeStatus` and the submission `Name`. Edits made in edit mode already audit themselves, so the handler is meant for the finalize and compile paths only. Where it gets subscribed to folder update events still needs a look, so that those edit-mode saves do not produce a second entry.

The remaining work is in the regional subclasses, which should move to the shared factories and fields. Any overrides of the three converted properties need checking to make sure they still behave the same.

Tests should cover the following. `GetTemplate` with "us-3.3" asks for type "us" and version "3.3". A name without a dash asks for the whole name with an empty version. A name with a leading dash behaves the same way. A null or empty name returns null without touching the template service. `IchRegion` returns null when there is no ICH group and returns the template type when there is one. `OnChildNodeUpdated` writes exactly one audit entry with the expected key and arguments for a folder sender, and writes none for any other sender. Setting `Application`, `Privileges` or `FDAttributes` must round-trip through the new fields.